Energy triggers are only tested against a throwaway prop subclass that counts its calls, so nothing shows that a real level prop actually reacts when its trigger is struck. The project needs a concrete energy prop whose animator plays its "activated" clip, the way a switch's trigger animations do. The tests should check that each enabled prop plays it once and a disabled one does not.

Right now the LevelTests energy-trigger test defines a private Prop subclass of EnergyProp whose TriggerEnergy only increments a counter. The test links two of them to an EnergyTriggerComponent, disables one, strikes the trigger, and asserts the sound plays, that a.n is 1 and that b.n is 0. That shows the trigger skips disabled props, but no shipped prop behaviour is exercised. I'm adding a real component, EnergyPropComponent, which holds an Animator and calls SetTrigger("activated") in TriggerEnergy, so the test can drop its private class and use it.

In the test I build three props, give each the trigger plus its own Animator, step once, disable the third, and strike. The assertion counts the "activated" entries in each animator's triggersSet and expects 1, 1, 0. Counting, and not just checking that the trigger was set, pins down exactly one activation per strike. Having two enabled props guards against only the first being notified. I need System.Linq for Select and Count. I should also check that the test Animator still records triggers in triggersSet.